The helper in LocalizedResources that looks up an assembly's ResourceManager is called GetResourceStream. It never returns a stream, so anyone reading or extending the class is misled about what they get back. It should be renamed to say what it returns. The lookup code around it could also be tidied: comparisons against false and temporary variables that are returned right away make it noisier than it needs to be. Behaviour must not change. Callers should get exactly the same strings, objects and empty or null fallbacks as before.

Today the protected static GetResourceStream(Assembly snapIn) takes the lock on lockObject and tries resources with Key(snapIn). It returns null if nothing is registered and otherwise returns a ResourceManager. Nothing in it deals with streams, so the name is simply wrong. I'll rename it to GetResourceManager and update the two callers that pass Assembly.GetCallingAssembly(): the string getter and the object getter. Because the method is protected, a subclass somewhere in the project may call or hide it. That still needs a look, since the old name would break there at compile time.

While I'm here I'll tidy the bodies without changing any logic. The `TryGetValue(...) == false` checks become `!TryGetValue(...)`, both in this method and in the earlier block that returns early when nothing is registered. The string getter currently stores `rm.GetString(strIdentifier).Replace("\\n", Environment.NewLine)` in a local and then returns it. The object getter does the same with rm.GetObject. Both can return the expression directly. Neither the evaluation order nor the exception path changes. A missing key still makes GetString return null, Replace still throws on that null, and the existing catch still returns the empty string. I'm not adding an explicit null check, because that would be a behaviour change and this task is only a rename and cleanup.

A test should pin down several cases. The string getter should return string.Empty for an unregistered assembly and for a missing key. A literal backslash-n should turn into Environment.NewLine, so "A\nB" gives two lines. The object getter should return null when no manager is found and the stored object otherwise.